When a button puts its word into the message window, the word is not spoken as it goes in, and if the button has a usable message recording, that recording is not attached to the inserted word. Users expect to hear each word as they add it, in the button's recorded voice when one is set. The recording should also stay with the word so it is heard when the message is spoken later.

In this insertion path, the method commits the attributed text with `_sentences.CommitInsert`, adjusts whitespace at the caret, counts `nLastTokensToSpeak` from `insertion.TokenPositions`, and moves the caret. It never speaks anything, and it ignores `button.MessageRecording`. The other insertion path already attaches a recording across the inserted word tokens, using Start/Middle/End positions (Start|End for a single word). I am moving that loop into a shared `AttachMessageRecording` helper so both paths place the attachment the same way. Here I call it on `insertion.WordTokens` when `button.IsMessageRecordingUsable` is true.

For speech, the spoken range must begin where the first inserted word now starts, after any whitespace fix-up, and end at the new caret `characterIndex`. I count the words that follow the last inserted token across all sentences, add `nLastTokensToSpeak`, and pass that total to `GetRangeInTextContentsForLastWordTokens` to find the start. This still works when the insertion lands mid-message, and when a replaced selection is removed after the caret. I build the range inside the commit lambda but call `SpeakTextAtRange` after it, and only when `speak` is set, so a recording on those words plays in place of text-to-speech. `TryAutoAdvance` still runs last.

The tests should pin down two things. First, a button with a recording leaves its single word carrying that exact recording. Second, speaking is now attempted once for each word inserted, in addition to the final speak action.